The sidebar panel's view-model change handler no longer builds. Its calls that refresh the workshop cards pass a named argument the refresh method does not accept, and the guard against stale events uses a name that is not available there. It needs to compile again without changing behaviour: full rebuilds on favourites or membership changes, light refreshes on LUT selection, and events from a swapped-out view model still ignored.

The handler switches on the property name. A changed favourites set and a membership change both ask RefreshWorkshopCards for a full rebuild, and the membership path clears _lutCardGroups first. The applied-LUT case asks for a non-forced refresh. All three calls use the argument name force, but the method's parameter is probably now resetItems, since the sibling handler piece and InitProOverlays call it that way. I rename the argument at each call site rather than add an overload. An overload would leave two names for the same switch, and the rest of the partial class already agrees on resetItems. The true and false values stay as they are.

The guard at the top compares ViewModel with observedVm, which is probably no longer in scope in this handler. I change it to compare against _prevVm, which is probably the field holding the view model the panel is subscribed to. Its meaning should stay the same: if the control has unloaded, or the view model was swapped after the call was queued, the handler returns. I still need to check that _prevVm is updated in the same place where the subscription moves. Otherwise events from the new view model could be dropped. Tests should cover three things. First, a property change raised by an old view model after a swap causes no refresh. Second, a favourites set that differs triggers a reset rebuild, while an equal set does not. Third, a LUT selection refreshes the cards without resetting them.